The test scene's touch tip has a Close button that only hides the popup. The play test therefore calls GamePrepare directly to get back to play, when it should click Close and return to the prepare screen as the result's Replay does. The boost road in the test scene is also too short and thin to show scoring on every tile passed. Boosting should be covered by a test.

Right now the TouchTip prefab is built by NoticePrefab with a Close button that just calls p.Close(). After the wrong-play tip appears, nothing takes the player back to the prepare screen, so the test calls GamePrepare through Host.Run. That skips the path a player would take. I'll let NoticePrefab accept an optional close action, keeping plain Close as the default so the other notices behave the same. TouchTip's action closes the popup and then calls Replay on the gameover's GameCompletedUI. The test then clicks "Canvas/TouchTip(Clone)/Close", checks that gameui is active, and no longer calls GamePrepare.

For the boost, the scene builds only 6 road tiles, and each is 1 unit thick. I'll build Block_Total tiles and make each one 4 thick. The intent is that, as the collector moves each passed tile up by Block_Total spans, no tile gets skipped in a single boosting frame. That is worth confirming against the actual per-frame step.

The test steers until ph.boosting turns on, giving up after 3600 frames, and then runs until the boost ends. It counts tiles from the climb divided by Physics2.BOOST_ROAD_SPAN and asserts the count falls between 30 and 50. It also asserts that the score gained equals tiles times GetBaseScore(). If a tile were skipped or counted twice, that equality would break.